In the mining game UI, pressing the explosive bucket or remote bomb button currently behaves like pressing the shovel, because all three buttons share the shovel's press handling. Each tool button should trigger its own tool's press behaviour, so players actually get the tool they pick.

Right now OnCreate registers shovelButtonDown as the onDown handler for shovelButton, explosiveBucketButton and remoteBombButton through EventTriggerListener. The doc comment even records this: all three share shovelButtonDown for press, while release keeps the per-tool handlers set in Awake. So a press on either explosive tool runs shovel logic, while the release runs that tool's own logic. That mismatch is the bug. I'll point explosiveBucketButton at ExplosiveBucketButtonDown and remoteBombButton at RemoteBombButtonDown, and update the summary comment so it no longer describes the shared handler.

I still need to confirm that those two press methods exist with the signature onDown expects, and that they mirror whatever shovelButtonDown does, such as selecting the tool or starting a drag. Otherwise the fix compiles but does nothing useful. Assigning with = rather than += replaces any earlier onDown on those objects, which is what I want here. A test should press each button and check that the matching tool is selected. It should also check that the down and up handlers for the same button refer to the same tool, so shovel state no longer leaks into the bomb tools.